On the result screen, the championship cup can be awarded to the wrong slot because the score comparison ignores the third entry. In one star-rating case, the wrong star slot is also hidden. Both should reflect the actual results so players see the correct reward.

In the champion branch, `tmpArray` holds three values from `getAllHoleMessage`. Both conditions compare `tmpArray[0]` against `tmpArray[1]` twice and never look at `tmpArray[2]`. So index 0 can win the cup in slot 0 even when the third value is lower, or take slot 1 even when the third value is higher. The fix is to make the second comparison in each condition use `tmpArray[2]`, as the symmetric form clearly intends. I am not adding a loop or min search, because the branches set specific `championCup` slots and the minimal correction keeps their layout. Ties keep the existing behaviour, since `<=` stays in the first branch.

In the star block, slots 3, 4 and 5 are switched on and slot 1 is switched off. Slot 0 is switched off where slot 2 should be. Slot 2 is the counterpart of 5, following the apparent pairing of 1 with 4. That pairing is my inference from the neighbouring lines, so it still needs a check against the other star cases.

A test should cover three scores where only the third entry decides the outcome, plus the affected star case.